The data service (assets, states, countries, audit events) no longer builds against the shared service base and response types. It still passes the old `logger:` argument name to the policy helpers, and it still checks for success through the nested `Responses.BaseApiResponse.ErrorCode` enum. The car park and sign matching code have already moved to the shared helper signatures and outcome enum. This service needs to match them so the project compiles again. Its behaviour must not change: only successful state and country replies are cached for 180 days, and a failed asset fetch still ends as a null stream.

Each call in this service goes through the base helpers `HandleTaskWithPolicyAsync` or `HandleTaskWithPolicyAndFallbackAsync`. It passes `logger: null` as a named second argument and then a positional caller-name string such as "GetStatesAsync". A named argument followed by a positional one only compiles if the name matches the parameter in that position. The helper's second parameter is now probably `asyncPolicy`, so `logger:` no longer resolves. The car park service already names the caller argument `callerMethod:`, which fits that reading. I'll rename the argument to `asyncPolicy: null` at all four call sites: GetAssetAsync, GetStatesAsync, GetCountriesAsync and LogAuditEventAsync. Passing null should still let the helper fall back to its default policy, as `logger: null` did before, but I want to check how the base class handles a null policy.

The second break is the result check. `res.Result` is now typed as the shared `Status` enum in `BrareVia.Core`, which holds only `Success` and `Failure`. Comparing it with `Responses.BaseApiResponse.ErrorCode.Success` no longer type-checks, so both cache guards become `Status.Success`. The namespace `BrareVia.Core.Services.Data` sits inside `BrareVia.Core`, so the bare name should resolve without a new using, though a clash with a member named `Status` is worth checking.

I'm keeping the logic exactly as it is. Only successful state and country replies go into `_barrel` for 180 days, errors are returned uncached, audit events are never cached, and the asset path still swallows exceptions into a null stream. A test should confirm three things. A Failure reply for states or countries is not stored, and the next call reaches the API again. A Success reply is served from the cache on the next call. A failing GetAsset returns null instead of throwing.